The jointing analysis does not build. The two `GetTraverseOrderedDistances` overloads that pair each distance with its spacing (one of them filtered to a given set) fail to compile when they sort each traverse's entries by distance. Both overloads must compile again and keep their current behaviour: group entries by traverse, skip entries without a distance, and return each traverse's (Dist, Spacing) pairs in ascending order of distance. The set-filtered overload must still keep only entries whose set equals the given one. Callers depend on these lists for spacing and jointing results.

Both overloads use the same pipeline. They keep entries whose `Dist` has a value, group by `Traverse`, and project each element as the unnamed tuple `(x.Dist.Value, x.Spacing)`. Then they sort each group with `OrderBy(p => p.Dist)`. The problem is C# tuple name inference. A member-access expression gives its element the last member's name. So `x.Dist.Value` produces an element named `Value`, not `Dist`, while `x.Spacing` produces `Spacing`. Inside the `OrderBy` lambda the element type is `(double Value, double Spacing)`, so `p.Dist` does not resolve and the file fails to compile. The declared return type `List<(double Dist, double Spacing)>` does not help here. Tuple names only matter at the final conversion, not inside the lambda.

The simplest fix is to name the element explicitly in the projection, `(Dist: x.Dist.Value, x.Spacing)`, in both overloads. I could sort by `p.Value` or `p.Item1` instead. That would compile, but the name `Value` misleads a reader when the field is a distance. It would also leave the intermediate tuple out of step with the return type. Naming it `Dist` keeps the lambda readable and matches the signature. The filtering is untouched: the set check still requires `x.Set.HasValue` before comparing against the given set. The single-value overload projects only `x.Dist.Value` and sorts by `p`, so it is unaffected.

Other code around this file is being reworked at the same time, so the rest of the project still needs a build to find any other breakage. A test should check that each traverse's pairs come back sorted ascending by distance, with each spacing still attached to its own distance. It should also check that entries without a distance are dropped. For the set overload, it should check that entries with no set, or a different set, are excluded.